The profile tests build their scoreboard with only StartupStandalone, not the way Main starts the app behind the trial start-up dialog. They should start it that way and close it the way its screens do, so they exercise the real startup path, which now does more after launch.

In the shot clock test helper, the scoreboard is started by calling StartupStandalone, then answering the StartUp dialog by clicking cmdRun while Launch runs, and asserting that Launch returns true. A private Close helper shuts it down the way its screens close it. ProfileTests does none of this. It only calls StartupStandalone and disposes forms itself. That no longer matches the app: state loading, the first-run options upgrade prompt and the timer starts move out of StartupStandalone into PostIntroLaunch. A scoreboard that is never launched would skip all of that.

Rather than copy the start-up sequence into ProfileTests, I'll pull it out of the helper into an internal static Launch and make Close internal, so both fixtures share them. ProfileTests also has to switch off ShowIntroScreenAtStartup and ConfirmCloseScoreboard first, the same way the helper does. Otherwise the intro screen or the close confirmation would block a test with nobody to answer it. The profile tests should then still pass against a scoreboard that has actually been launched.